The runner's revive sequence has no test for the skin's appearance. While the runner is reviving, the skin's changeColour component should show its revive texture, and once revive ends it should go back to its normal texture. Nothing checks this today, so a regression in the colour swap would go unnoticed. The revive test should pin down both states.

The prefab that RunnerScene builds for the tests gives the skin the five evo parts, the wing parts, HeavenLight and TeleItems. It has no changeColour part. So the revive test can confirm that HeavenLight appears and then disappears, but it cannot see what texture the skin shows. I'll add a changeColour child to the prefab and give it two separately constructed Texture objects. Because they are distinct instances, Assert.Same can tell them apart by identity. Comparing by name or by value could not.

In the revive test I'll find the skin by its "skin" tag and take the changeColour child's renderer. I still need to check that Part gives that child a renderer, because otherwise the lookup fails. Then I assert that the material's mainTexture is textures[1] at the point where stats.revive and HeavenLight are already asserted true. After the run where stats.revive turns false and HeavenLight is hidden, I assert it is textures[0] again.

I'll check those same points at the same moments instead of sampling other frames. That way the texture state lines up with the revive flag the test already trusts.

Separately, the skin spawners call BroadcastMessage("Equip", 0) for shoes. In C#, a literal 0 converts implicitly to any enum, so that call probably binds to the SendMessageOptions overload instead of passing 0 as the argument. Casting it to object in both spawners fixes that. It is probably worth doing alongside the new equipment tests.